The GeoPanel resource view model, like the MindMap views, is registered for its Default show type under the master/vice desk environment. Lookups from the preparation center therefore cannot find GeoPanel. It should open in the preparation center with its default view, while its other registrations are left untouched.

GeoPanelViewModel carries several ResourceContract attributes. Today the HotType.GeoPanel entry with ShowType Default is bound to ResourceEnvironment.MasterViceDesk. The Prepare/Video entry, the GeometryPainting entry and the TeacherSoftware courseware entry sit alongside it. Resolution is presumably keyed on the combination of hot type, environment and show type, so a request for GeoPanel in PrepareCenter with Default finds nothing. I am moving that single contract to ResourceEnvironment.PrepareCenter rather than adding a second one. This matches the MindMap view and view model, and the epub prepare-log Image/Animation contracts, all of which move their Default entries to PrepareCenter the same way.

The open question is whether anything still asks for GeoPanel under MasterViceDesk. If something does, it loses its match, so the callers still need a look. I also need to check that no other class already claims GeoPanel/PrepareCenter/Default, because that could make resolution ambiguous. A test should resolve GeoPanel in PrepareCenter with Default and get this view model back, and it should confirm that the Prepare/Video mapping still resolves.